On Mono/Linux there is no TMP environment variable either, so any part of the program that builds paths from Environ("TMP") gets an empty folder. The PDF output of invoices (through Ghostscript) is probably among these, and it needs a real temp folder so it works on Linux.

The frm_Main constructor already deals with the missing TEMP variable under Mono. If Environ("TEMP") is empty, it sets TEMP to IO.Path.GetTempPath() with the trailing slash trimmed. TMP gets no such treatment, so Environ("TMP") is still empty on Linux. Code that joins a file name onto it then writes relative to the working directory, or fails. The PDF paths (Ghostscript conversion of the print PostScript) probably rely on TMP, but I still need to check exactly where the program reads it.

I could change each caller to use GetTempPath instead. But matching the existing TEMP fallback keeps the fix in one place and leaves the Windows behaviour alone. The variable is only set when it is empty, so a TMP value that is already set is never overwritten. I will also update the comment so it mentions both variables.

The tests should show the full flow working now that Ghostscript is available. A single invoice exported to PDF should contain its serial number, the customer and the gross total. A mailed invoice should arrive with a PDF attachment. The Rekord import should leave its two PDFs in the SIKERES folder.